The UI tweener uses null-conditional calls (`?.Invoke()`) to fire its completion callback. The C# compiler level the project builds with probably does not accept that syntax, so it needs writing in a form that compiles there. The callback behaviour must stay exactly the same.

When no `TweenState` matches the requested name, the transition method fires `onDone` through `onDone?.Invoke()` and returns. Otherwise it starts the `Go.to` tweens, and the position/scale tween's `onComplete` lambda also calls `onDone?.Invoke()`. I believe the null-conditional operator is the only thing stopping this file from compiling at the project's language level. The same pattern in the promise code, the transition queue, the loading blocker and the profile helper probably has the same problem and needs the same treatment.

I'll use a plain `if (onDone != null) onDone();` at both places, turning the lambda into a block body. I could instead default `onDone` to an empty delegate, but that changes the method's contract. An explicit check keeps the meaning of a null callback as it is. `onDone` is a parameter captured by the lambda and is probably never reassigned, so checking it and then calling it is equivalent to the old single read. A test should pin down three cases. An unknown state name with a null callback must not throw. An unknown name with a callback must invoke it once, immediately. A known state must invoke the callback once, when the tween completes.